The settings-row controller no longer builds against the current settings, units and trace API. It still uses older names for the log scaling mode, the absolute power mode, the secondary x-axis values and the write trace, and its unqualified `Settings.UserExperienceLevel` does not resolve. It can also only be set up through separate register calls, unlike the main menu controller. It should compile again with the same behaviour as today: same labels, same refusals and same service-mode detection. It should also be possible to create it with its device manager and user settings in one step.

Today the controller picks the secondary x-axis label by switching on `m_settings.Graph.SecondaryXAxisOption`, an int, with case labels cast from `SecondaryXAxisValues`. It shows the Raman menu item by comparing that enum to each item's boxed int `Tag`. It refuses log scaling for both interferogram views by testing `AxisScaling.Logarithmic`, and it picks the power toggle text from `AxisPowerMode.Absolute`. It fetches the write trace with `(int)WorkTrace.Write` and checks service mode against a bare `Settings.UserExperienceLevel`. None of these names match the settings and units types the rest of the GUI now builds against. The neighbouring code is being moved the same way, for example `DisplayView.Spectrum`, `PlotAxis.Left/Right` and `UserExperienceLevel.Basic`, so this file has to follow.

The mapping is mostly one-to-one. `Logarithmic` becomes `Log` and `Absolute` becomes `AbsolutePower`. The secondary-axis values become the matching `Unit` members (`wavenumbers`, `THz`, `nmVac`, `nmAir`, `eV`, `ramanShiftWavenumber`, `noUnit`). For the user-experience level I write `RalleLin.Settings.UserExperienceLevel` in full, both in `GetIsServiceModeEnabled` and in the panel-rebuild check. The bare `Settings` probably binds to some other name in scope. A full name fixes that at the two call sites without adding a using alias, and an alias would make the other files harder to read side by side.

The secondary-axis switch needs care. Its case labels must be compile-time constants of a type that compares with an int. The `Raman` check also compares `Unit.ramanShiftWavenumber` directly with `(int)item.Tag`. So I am relying on those `Unit` members being int constants, and I still need to confirm that in `Unit`, because an object-valued member would not compile as a case label. The labels stay as they are: "THz", "nm(vac)", "nm(air)", "eV", and the `ToString` of `Wavenumbers` and `RamanWavenumber`. The default branch still covers any unlisted value, including no unit. Every item `Tag` must still be a boxed int, or the cast throws. `ResetSecondaryXAxisUnit` now stores `Unit.noUnit`, which should still switch the secondary axis off.

For the write trace there is no longer an enum to cast, so I pass index 0 with a note that trace A is the write trace. That keeps both the single-channel and the multi-channel path reading the same trace as before. It does hard-code the position, so if the write trace ever moves, both call sites need updating together. A named constant would be cleaner, but two calls with a comment are enough for now.

I am also adding a constructor that takes `IDeviceManagerWithPlugins` and `SoftwareSettings` and calls `RegisterDeviceManager` and `RegisterUserSettings`. That matches the new `MainMenuController` constructor, so the owner can create both controllers the same way. The view is still built lazily in `InitializeComponent`, and the display is still registered separately through `RegisterDisplay`. Callers that used the old register-only sequence probably need updating wherever the controller is created. I still have to check that the class has no other constructor they relied on.

Tests should pin down several things. The secondary-axis label must be right for each `Unit` value, and an unlisted value must fall through to the off label. The Raman item's visibility must follow `ShouldEnable_ExcitationWavelengthRaman`. `ResetSecondaryXAxisUnit` must leave `noUnit` behind. A `Log` request must be ignored while either interferogram view is showing, while `Linear` is still accepted. The power toggle must show the absolute text under `AbsolutePower`. Service mode must be detected only at `Service` level. Finally, a controller built through the new constructor must answer `GetOscilloscopeMasterSwitchEnabled` with no further registration.